After the weekly reset, the four training zones (7a to 10a) are emptied, but their timers still count as running. The next player dropped into one of those zones trains without paying the gold start. Each emptied zone should count as stopped, and that state should survive a reload.

In the weekly reset, PlayerStadiumManager zeroes TrainingManager.zone7aTime through zone10aTime. It does not touch the stopped flags in TimerMaster or their saved PlayerPrefs copies. A zone that was training last week therefore keeps timerStoped7a (and the others) at 0 in both memory and saved prefs. The tap logic then treats the zone as mid-training and skips the gold card. Before the reset sets resetOnLoad, I set all four flags to 1 in memory and also write the four timerStoped…aPrefs keys. TimerMaster probably reloads these from prefs, so setting only the statics would be undone on load.

In playerTapInfo, zone 7a accepted `zone7aTimerOn == false` as a second gold condition. That let slot 2 take the gold path again and again. I am dropping it so that timerStoped7a alone decides. This only works if the reset leaves the flag correct.

Tests should cover two things. First, after a reset with the 7a flag at 0, a dragged player shows zero zone time and the saved flag reads 1. Second, slot 2's gold press is charged once and the card moves to diamond.